In the tutorial step check, the two completion flags are named backwards: the one called "release complete" tests whether the part to be fixated is connected, and the one called "fixate complete" tests the part to be released. The code reads wrongly, and any step-specific feedback built on these flags can refer to the wrong action. The names should match what each flag tests.

The step check first makes sure the target item sits in `whereItShouldBe` or `alternateItemPlace`. It then computes two booleans. `releaseComplete` is currently `!step.whatMustBeFixated || step.whatMustBeFixated.isConnected`, and `fixateComplete` is `!step.whatMustBeReleased || !step.whatMustBeReleased.isConnected`. The step only advances through `if(releaseComplete)` followed by a nested `if(fixateComplete)`. When both hold, the outcome is the same either way. But whatever the code does when only one fails is tied to the wrong action, and the names mislead anyone reading it. I still need to check those else branches to see what is actually affected.

I'm swapping the names rather than the expressions or the nesting. That changes the check order to release first and then fixate, and leaves each expression exactly as written. A null `whatMustBeFixated` or `whatMustBeReleased` still counts as complete. The related renames in the swipe and controller scripts only clarify names and need nothing here. A test should use a step whose fixate part is not yet connected and confirm it takes the fixate-incomplete path. It should also use a step whose release part is still connected and confirm it takes the release-incomplete path.